Mission items treat the server's second flag as "complete" and force the progress to the maximum. In fact it means the reward has already been taken. Cleared missions then look freshly completed and can trigger completion feedback again. Progress should show the server's value, the cleared state should be recorded, and "just completed" should fire only for missions whose reward is still unclaimed.

Right now `UpdateProgress(int progress, bool isComplete)` sets `CurrentMissionProgress` to `MaxMissionProgress` whenever the flag is true, and otherwise clamps progress to the max. It returns true when the mission was below the count before the update and is at or above it after. The server's flag really says the reward is taken, so it shouldn't bump progress. It should also stop the "just completed" signal, because a mission whose reward is already taken has nothing new to announce. I'll rename the parameter to `isCleared` and store it in `IsAlreadyCleared`. The return value stays keyed on crossing the count, but now also requires `!isCleared`.

I'm dropping the clamp and storing the raw progress. Any display that assumed progress never goes past the max probably needs a look, for example a bar fill or a "x/y" label. Callers pass the flag by position and need checking to make sure they hand over the reward-taken state. A test should cover three cases. A cleared mission returns false even when it crosses the count. An uncleared mission crossing the count returns true once. A mission already at the count returns false on later updates.